Two strategy editor pages have no tests guarding how they keep data across refreshes. When a dimension's node refreshes, the risk page is read back and then filled again from the same risk inventory. That cycle must not drop, duplicate or reorder risks, and it must not lose or shift their remarks. The measures page is one shared page that moves from one dimension to the next. Its measures must never leak into the wrong dimension's list. I want regression tests that pin both behaviours, so a later change to either page cannot quietly corrupt saved strategy data.

The risk page, StrategieRisiken, is filled with SetData from a dimension's risikoinventar and read back with GetData into the same inventory. A node refresh runs that pair back to back, so the test should run it twice on dimension K1 taken from the katalog groups. The inventory holds one risk with a Bemerkung ("Zweitlieferant") and one without. Then I compare Bezeichnung and Bemerkung in order. That catches lost rows and duplicated rows. It also catches a remark that slides onto the neighbouring risk, and a missing remark that becomes something other than empty. Running the cycle twice matters, because a fault that grows with each refresh would not show after one pass.

The measures page, RisikoPraeventiveMassnahme, is shared between dimensions. This is the more delicate case. The page keeps a current selection in ListBoxMassnahmen and detail fields such as Bezeichnung. When ToForm is called with the next dimension's Massnahmen, the earlier fromform has to write into the first list only. The new list has to show its own entry at the same index. My test builds two lists, A1/A2 and B1/B2, and selects index 1 on the first. It runs fromform, then ToForm with the second list, and expects the Bezeichnung field to read "B2". After a final fromform, both lists together must read exactly A1,A2,B1,B2. A stale value such as A2 written into B's list, or B2 written back into A's, would break that string.

I am adding tests only. I have not yet checked that both pages already behave this way. If either test fails, the failing page needs a closer look before anything else changes. The tests drive the forms directly and dispose them with using blocks. They find controls by name through Controls.Find, so renaming those controls will also need the tests updated.